The player status enumeration now comes from the shared PelriTro library, whose members have different names. This file still uses the old names to translate statuses into SmartPlayer's EPlayerStatus, so it no longer builds. It should translate each status correctly again.

Right now Module1 switches on *type and maps Loading, Ready, Playing, PlayFinish and Closed onto the matching EPlayerStatus values. The rest of SmartMovie is moving to PelriTro's PlayerStatus, whose members are PS_Loading, PS_Stop, PS_Play, PS_Pause, PS_Finish and PS_None. So I need to import PelriTro and rename the cases. Ready becomes PS_Stop, Playing becomes PS_Play, PlayFinish becomes PS_Finish, and Closed becomes PS_None.

I could keep a shim with the old names, but the other files already compare against the PS_ names. A second spelling would only drift. I also want this switch to be the exact inverse of ConvertPlayerType, so that a status going out to SmartPlayer and coming back ends up the same.

PS_Pause has no case here and lands in the default branch, which is odd next to PLAYER_PAUSED mapping to PS_Pause in the reverse direction. That still needs a look. With SmartMovie and PelriTro both imported, I should also check that the PlayerStatus name isn't ambiguous.

A test should check that each PS_ value maps to its expected EPlayerStatus, and that the round trip through ConvertPlayerType keeps the value.